The connector mixes fully qualified System.Text.Encoding references with the short Encoding name, and one send wrapper holds its result in a throwaway local before returning it. The code should read consistently and more tersely, with no change in behaviour.

The send path encodes the outgoing request with System.Text.Encoding.Default and decodes the reply with System.Text.Encoding.UTF8. Further down, the stream-based overload already builds its StreamReader with the bare Encoding.Default, so the namespace is probably imported and the long form adds nothing. I'll shorten both references to Encoding.Default and Encoding.UTF8. In that overload, Send's result goes into returnBool only to be returned on the next line, so I'll return the call directly. resultXml is still assigned through the out parameter, which satisfies the compiler's definite-assignment rule.

This is purely cosmetic. The request must still go out in the default code page that its XML declaration names. The reply must still be decoded as UTF-8 only after the read loop finishes, so no character is split between reads. I'm keeping those comments. Existing tests of Send should pass unchanged: same bytes sent, same decoded reply, same boolean and resultXml.